Removing a child view by tag only works when I pass the very same object instance I stored as the tag. If a view is tagged with a plain value such as the number 5, asking the page to remove the view tagged 5 leaves it in place. Matching should be by value equality so that numeric and string tags work as users expect.

The test currently tags a button with a fresh `new object()` and later passes that same instance to `page.RemoveViewByTag`, so it only proves that identity matching works. I suspect `RemoveViewByTag` compares tags with reference equality (`==` on `object`). Once an int is boxed into `Tag` and another boxed 5 is passed in, those are different references, so nothing matches. The fix I want is to compare with `object.Equals(view.Tag, tag)`, which handles nulls and uses value equality for boxed primitives and strings. Reference-typed tags with no `Equals` override keep behaving as before.

The test should tag the button with the literal 5 and remove it by passing a separate literal 5. That pins value matching: `tagged.Parent` must become null. The rest stays as is: `RemoveViewByType(typeof(Button))` still clears the untagged button, leaving a `ChildrenCount` of 2. Any other lookups by tag in the library probably need the same change, which I still need to check.